In the stages viewer, the columns editor's new-preset event is hooked to a handler that has exactly the same name as the event. Its siblings are named for the action they perform. The hookup reads as if the event were subscribed to itself and is hard to follow. The handler should get an action-style name, with no change in behaviour.

Right now the wiring subscribes `ColumnsEditor.OnNewPreset` through `new OnNewPresetDelegate(OnNewPreset)`. The argument resolves to a method on this class, but it shares the name of the editor's event. A reader has to stop and work out which `OnNewPreset` is meant. Every neighbouring subscription uses a verb-named handler: `SavePresets`, `ApplyColumnChange`, `RenamePreset`, `LoadPreset`, `DeletePreset`. Renaming the handler to `CreatePreset` fits that pattern. I could instead qualify the call with `this.` and keep the old name, but that only masks the clash and leaves the inconsistency in place.

The handler's definition has to be renamed along with the subscription. It probably lives elsewhere in this class or in another part of it, so I still need to look. I also need to find any other callers of the old name, because if one is missed the build breaks or ends up bound to the wrong member. The signature must keep matching `OnNewPresetDelegate`. A test should confirm that triggering a new preset from the columns editor still reaches the handler exactly once and creates the preset just as before.